The rights test covers a user who lacks access to some transactions, but only User Systeme is exercised. The Facture and Ready to be invoiced menu entries should also refuse such a user, with the refusal written to the output pane and no child form left active, and the test should prove it.

The test logs in as a user without the needed rights and clicks the User Systeme menu entry. It asserts that exactly one message box appears, that pere.sortie contains "n'a pas le droit d'utiliser la transaction User Systeme", and that pere.User_Form_Actif stays null. The invoicing entries are not exercised, so a missing or misworded rights check on Facture or on Ready to be invoiced would go unnoticed. I want the same check extended to both.

I call FactureToolStripMenuItemClick and ReadyToBeInvoicedToolStripMenuItemClick through Ui.Call, passing the real menu items from Ui.Get, and wrap each call in Ui.Answer so any dialog is dismissed instead of blocking the run. Then I assert that sortie contains the transaction-specific messages for "Facture" and "Ready to be invoiced". I place these calls before the existing User_Form_Actif null check, so that assertion also confirms neither click opened a form. I do not assert how many dialogs these two entries raise, because I have not checked that they match the User Systeme path. The sortie text is what matters here.